When the title gradient direction is set to horizontal, the title bar is not painted as one plain left-to-right blend from the start colour to the end colour. Horizontal should render like vertical does, as a single straight gradient, in every place the title is drawn.

In both title-painting spots, the code picks FTitleGradientStartColor and FTitleGradientEndColor. It calls CompUtils.GradientFillCanvas directly only when FTitleGradientDirection is gdDiagonal or gdVertical. Everything else, including gdHorizontal, drops into the other branch. That branch is probably meant for the split half-style directions, so a horizontal title gets painted through the wrong path. The cause is a wrong enum value in the condition: it should pair gdHorizontal with gdVertical, since those are the two directions GradientFillCanvas handles as a single fill.

The same check appears twice, in the main paint and in the later block that chooses colours per state, so I fix both identically. I could route all of this through one shared helper, but correcting the condition is the narrowest fix. With it, gdDiagonal leaves the direct path and takes the other branch. I still need to check that the branch draws diagonal sensibly. Tests should pin down that horizontal and vertical titles get one unsplit start-to-end gradient in both states.